The native declarations in the Module class carry attribute noise that makes them harder to read and maintain. Every P/Invoke entry point repeats a method-implementation attribute on top of its DllImport. The three helpers that fill the battery, global-memory and system-information blocks are flagged as special-name methods, which misdescribes ordinary static methods and can make tools hide them or treat them oddly. I want plain, conventional declarations and plain callable helpers. Every native entry point and every fill routine must keep exactly the same behaviour.

Today each extern in Module is declared with DllImport, naming rapi.dll, kernel32.dll, msvcrt.dll or shell32.dll, plus a MethodImpl attribute combining MethodImplOptions.Unmanaged and PreserveSig, plus SuppressUnmanagedCodeSecurity. The three helpers ConstructBattery, ConstructGlobalMemory and ConstructSystemInformation are ordinary static methods, yet each is marked SpecialName. Only the MethodImpl and SpecialName attributes need the System.Runtime.CompilerServices import, as far as this part of the class goes.

The MethodImpl attribute adds nothing a normal P/Invoke needs. DllImport already makes the method an extern that the runtime marshals to native code. PreserveSig is already the default for DllImport declarations, so the native return value goes back unchanged. Also tagging the method as unmanaged code is at best redundant on a platform-invoke stub, and it is a flag a reader has to stop and puzzle over. SpecialName is meant for members such as operators, accessors and constructors. On a plain static method it signals something the method is not, and tooling probably treats flagged members differently, for example hiding them from completion. These helpers are normal entry points that callers invoke by name, so the flag should go.

The simplest fix is to strip the attributes rather than rework the declarations. I could convert the pointers to SafeHandle, IntPtr or marshalled strings, or switch to LibraryImport, but that would touch every caller and change marshalling behaviour. The goal here is a cleaner declaration with identical native calls. So each extern keeps its DllImport and SuppressUnmanagedCodeSecurity, with the same library, parameter list and pointer types. The two renamed entry points keep their mappings: @new still binds to malloc and delete still binds to free through EntryPoint. With the remaining CompilerServices attributes gone, the import can be dropped too.

Some details need care. CeRapiUninit is the one extern not marked unsafe, and it should stay as it is apart from the attribute. Nothing else about calling convention or character set is specified today, so the defaults stay the same, and without PreserveSig in MethodImpl the DllImport default still preserves the signature. The helper bodies stay untouched. ConstructBattery still stores the CeGetSystemPowerStatusEx result at byte offset 24. ConstructGlobalMemory still writes 32 into the size field before the query. ConstructSystemInformation still starts with CeGetSystemInfo.

Module is partial, so I still need to check the other parts of the class. If another file relies on this file's usings, or uses MethodImpl or SpecialName itself, it needs its own import. Removing the import here only affects this file, but it must still compile with nothing from CompilerServices referenced in it. I should also search for any code that finds these helpers through reflection by special-name status. I don't expect any, but it needs a look.

A test should pin down that nothing observable changed. By reflection, each extern should still carry DllImport with the same library and entry point, with PreserveSig still effective. ConstructBattery, ConstructGlobalMemory and ConstructSystemInformation should no longer report IsSpecialName and should remain public and static. Behaviourally, on a machine where the native calls can run, the memory block should get its size field of 32 and the battery block its result at offset 24 exactly as before. Where RAPI is unavailable, a build-plus-reflection check is the realistic minimum.